When boss 3_5's first phase is knocked out mid laser sweep, the lasers and their glow and fire effects stay on. The same thing happens if the boss explodes during a sweep. The mega slam then runs with a stray laser still active and effect objects left parented to the boss, and the laser-shooting state is never cleared. Cutting a sweep short should leave the boss as clean as a sweep that finishes normally: no active laser, no leftover effects, and the laser state reset.

The laser sweep runs inside the phase coroutines. DoPhase2 sets laserShoot, instantiates two fire effects at the laser positions as locals and parents them to the boss. Later steps turn on laser1 and laser2 and create eff1 and eff2. Only the sweep's own ending turns the lasers off, destroys the effects and clears laserShoot. Two paths cut that ending off. In Update, when phase1.health reaches zero and megaHit is false, StopAllCoroutines is called. Explode does the same. After either call, whatever the sweep had switched on stays on for good.

I want one cleanup that mirrors the sweep's end. It deactivates both lasers, destroys eff1, eff2 and the fire effects, and clears laserShoot. I call it right after StopAllCoroutines on both paths. The fire effects have to become fields instead of locals, or nothing could reach them afterward. Destroy on a null reference does nothing, so the cleanup is harmless when no sweep was running. The fire effects may still be null at that point because the sweep had not reached them yet. The other choice is a try/finally inside the coroutine, but that does not help: a coroutine killed by StopAllCoroutines probably never runs its finally block reliably.

The fist has a related problem when its slam is cut by the mega slam. StartHitMega also calls StopAllCoroutines, so canDamage can stay true; I reset it there. It also calls Instantiate on a null hitEffect. Tests should cover both cases. For the fist: cut a slam with the mega hit, then put the hero on the fist and check its health does not drop, with no errors even when hitEffect is null. For the sweep: mega-hit during an active laser, then check that laser1 is inactive and no parented "Effect(Clone)" object remains.